The attack config's Init does nothing, so the id lookups for projectiles, damage boxes and buffs stay empty. Attacks that look up their data by id cannot find it. I want those lookups filled on load, and projectile and damage-box data should state who they affect, the shooter's opponents or its own side, in a clear way.

Right now Init on the attack data config has an empty body. projectileDataDictionary, damageBoxDataDictionary and buffDataDictionary are probably never filled anywhere else. So code that looks up something like projectileDataDictionary["300"] fails, even though the serialized lists hold the entries. The fix is to build each dictionary from its list, keyed by id, with ToDictionary. A duplicate id then throws at load time, which I'd rather see than have one entry silently win. Building the maps lazily on first access would spread that check around, so Init is the place for it.

ProjectileData and DamageBoxData also have a field typed TargetType. I'm switching it to ProjectileTargetType, with Opponent and Self, so the damage-box side check can compare against Self directly. Serialized assets that set these fields need a look. Tests should check that the lookups resolve after load, for example that damage box "101" targets Self and buff "200" is Cure.